On Mono, these export and import dialogs report validation errors as soon as they open, before the user has touched any field. The focus moves around during Show, and that fires Validating on the first box. The forms should behave as they do on .NET, where field checks begin only once the form is fully shown.

Today the Shown handler runs ValidateForm once and then sets _doValidateEvents to True straight away. On .NET, Shown comes after Show returns, and Show does not focus anything, so no Validating event follows. On Mono, Shown is raised inside Show. After it, Show focuses the form's first box, and then the calling dialog takes the focus back. That focus loss fires Validating while the flag is already True, so the per-field check runs too early. I defer setting the flag with BeginInvoke. The flag then turns on only after the message loop has handled that focus shuffle, which matches the .NET order. Moving the assignment into Activated or a timer would differ by platform or be fragile. The Else branch still clears the flag synchronously.

The same pattern appears in many forms, so every Shown handler gets the same edit. I also make ValidateForm Friend, probably so tests or callers in the assembly can run the full check directly. A test should confirm that after Show plus a focus change, no error icon appears until the deferred flag is set.